The view model works out the voxel size in microns from image scaling in two places. One is the projection/processing path, which reads from Image.GetMetadata(). The other is the bead proximity step, which reads from image.Metadata. Each place repeats the same long inline expression that checks X, Y and Z for distance units. I want that conversion written once, so both paths agree on the rule. Then any later fix to how scaling maps to microns only has to be made in one spot. Behaviour should stay exactly as it is now.

Right now two methods in this view model each pull a Scaling object and test whether scaling["X"], scaling["Y"] and scaling["Z"] are all DistanceUnitItem. If all three are, they build a Vector from TotalMicrometers. If any one is not, they get null. The first caller then falls back to (1, 1, 1) when the result is null. The second caller stores the result in sizes and uses it to turn BeadProximity into per-axis pixel radii. The two expressions are identical character for character. That is the only reason for the change: duplicated logic that could quietly diverge.

I'll move the expression into a private static helper in the embedded region. It takes a Scaling and returns the micron Vector, or null. I'm keeping the null return rather than building the (1, 1, 1) fallback into the helper. Only the first caller applies that default. The bead proximity path handles sizes on its own terms, and I shouldn't change what it receives. Making the helper static fits, because it reads nothing from the instance. Each caller keeps its own metadata access, GetMetadata() in one and the Metadata property in the other, since those may not be interchangeable and I'm not trying to unify them here.

Edge cases stay as they are. A missing axis or a non-distance unit on any axis still gives null, and the first caller still substitutes ones. A test could feed scaling with all three distance axes and check the micron vector. A second test could leave out Z, or give it a non-distance unit, and expect null. A third could confirm the bead radius example in the comment, where proximity 2 with voxel (0.1, 0.1, 0.5) gives radii (10, 10, 2), still holds.